The app-wide info holder, which carries the app language, user type, country and selected child, course and level, is being renamed from PleIQInfo to WelveLorInfo across the project. This is part of a broader rename that also affects the analytics and screen timer types. The flag-language UI component still refers to the old name, so it will stop compiling once the rename lands. It needs to keep choosing the clip list and primary and secondary flag languages exactly as it does today, under the new name.

This component reads the shared info singleton in three places. The clip-list setup lowercases instance.LANGUAGE_APP and switches on it, and only "es", "en" and "pt" pick a list. SetPrimaryFlagLanguage and SetSecondaryFlagLanguage each check the static USER_TYPE_APP against "PARENT" or "SCHOOL". From that they take locale or locale2 from DataController.instance.parent or schoolUniqueAccount. If the result is empty, they fall back to instance.LANGUAGE_APP. Every one of these references uses PleIQInfo, and that type is becoming WelveLorInfo project-wide. DataController, AssetBundleChecker and UIMenuAvatarProfileField are already being switched to the new name. This file has to follow, or the build breaks.

I'm doing a straight identifier swap and nothing else. I could route these checks through DataController.IsAParent() and IsASchool(), which wrap the same USER_TYPE_APP comparisons. That would be a behavioural refactor mixed into a rename, though, and it's harder to review. Keeping the shape identical means the order of static access (USER_TYPE_APP) and instance access (instance.LANGUAGE_APP) stays the same. The empty-string fallback and the three-language switch stay exactly as they are. A user type other than PARENT or SCHOOL still leaves language empty, so it still falls back to the app language. The log tags are unchanged too.

Beyond this file, I still need to search the whole project for any remaining PleIQInfo references, including in scenes or prefabs if the type is a MonoBehaviour whose script file gets renamed. Strings such as the "pleiq_" i18n prefixes and the "PleIQ Analytics" header are data or labels, not the type name, so they stay. For testing, the project should compile. A PARENT user with an empty locale2 should get the app language as the secondary flag. A SCHOOL user should get schoolUniqueAccount.locale as the primary flag.